Two spots in C_GameManager keep throwaway local variables that only alias something already in reach. One is a copy of the loot position used when aiming the camera at a random loot point. The other is an alias of score1 in the score slide-in loop. They add noise without meaning. Tidy both so the code reads directly, with behaviour unchanged.

When the camera picks a random loot point, the code copies loot.transform.position into a local camTarget. It then builds camTargetPosition from camTarget.x, but reads the y straight from loot.transform.position again. The mix of sources is confusing, though both values come from the same position. In the coroutine that slides the score panel in, the code assigns score1 to a local RectTransform named rect and writes anchoredPosition through rect. Because RectTransform is a reference type, rect and score1 are the same object, so the alias adds nothing.

I'll build camTargetPosition from loot.transform.position.x and .y plus the camera's z, and write to score1.anchoredPosition directly. This keeps the result identical, so nothing else has to change. I could instead keep a single cached position and use it for both x and y, which would avoid reading the transform twice. But the else branch and the rest of the block read properties inline, so the inline form matches the surrounding style. A quick check should confirm the camera still centres on the chosen loot point and the score panel still slides from -Screen.width to 0.